Tidy up redundant casts across the UI layer. In the editor view model, `Log.LogEnable` is cast to `int` before it is compared with or saved to `FxModel.Printf`, even though the types already line up. Drop the noise so the code reads cleanly and compiler and analyzer warnings go away, with no change in behaviour.

`HasChanges` compares `(int)Log.LogEnable` with `FxModel.Printf.Content.CurrentValue`. `Save` passes `(int)Log.LogEnable` to `SaveInt`. Other files carry the same kind of cast, such as `(int)` on lux values and parameter ids, `(FunctionItem)` and `(FnBase)` upcasts, and `TreeListNodeBase` casts on DevExpress nodes, and they are being cleaned up in the same pass. I take the casts here to be identity conversions, so removing them only cuts noise. That holds only if `LogEnable` is already an `int`. If it were an enum or a wider numeric type, dropping the cast would fail to compile or would pick a different `SaveInt` overload. I still need to confirm its declared type before I treat this as a pure cleanup.

The comparison and save logic stay exactly as they are: the same fields, the same `SaveInt` and `SaveBool` calls, and the same order. The only risk is overload resolution. If `SaveInt` has overloads, I want to be sure the uncast argument binds to the same one as before. A test should set `Log.LogEnable` to match and then differ from `Printf`'s current value, and check that `HasChanges` reports each case correctly and that `Save` writes that value to `Printf` unchanged.